The main reader window has several rough edges. It always opens at its default size and ignores the width and height saved in settings. Files passed on the command line, such as through "Open with" or a double-click, are not opened. The File info menu entry does nothing. It should show the selected tab's full path, size, creation time and last-modified time. Dragging a tab to reorder it also fails, because the window refuses the drag and the drop never arrives. Together these make the reader feel unfinished and break basic desktop workflows.

After InitializeComponent, the constructor refreshes history and restores previously opened files. It never applies the MAINWINDOW_WIDTH and MAINWINDOW_HEIGHT settings, so the window comes up at its XAML size. It also never looks at startup arguments. My plan is to set Width and Height from those settings right after InitializeComponent, then open whatever is stored in Application.Current.Properties["Args"] once the restored files are back, so command-line files end up as the newest tabs. I need to check that the App startup code actually stores the args under that key, and that OpenFiles tolerates a null or empty array. When no arguments are given, the `as string[]` cast will probably yield null.

MenuItem_FileInfo_Click has an empty body. MenuItem_OpenContainingFolder_Click already does the work of finding the selected ClosableTabItem and casting its DataContext to IBaseReaderItem, using two nested null checks. Both handlers need the same lookup, so I'll pull it into one small helper that returns the reader item or null, and use it in both places. This also flattens the folder handler. File info then builds a FileInfo from readerItem.FilePath and shows the full name, length, creation time and last write time in a MessageBox owned by the window. One edge case needs a look: if the file was deleted after it was opened, FileInfo.Length throws. I should decide whether to guard for that. If there is no tab selected, the handler does nothing.

The tab drag-over handler sets the target tab's margin and remembers it in m_lastTabItemTarget, but it leaves the event unhandled. The event then bubbles up to Window_DragOver, which is meant for files dropped from outside. That handler rejects the tab data, so no Drop follows. Setting e.Handled = true in the branch that accepts a tab stops the window from overriding that decision. I'd rather do this than teach Window_DragOver about tab payloads, which would mix two separate concerns. The else branch, which restores the tab, stays as it is.

For testing, I'd confirm that the window opens at the saved size, and that launching with a file path opens it after the restored files. Launching with no arguments should not fail. File info should show correct values and do nothing when no tab is open. Dragging a tab onto another should now reorder it, and dropping external files on the window should still work.